Validation of customs office codes wrongly rejects valid 5- and 8-digit values, and railway station codes wrongly reject valid 6-digit values. Only the shortest length in each pattern passes. Codes of every permitted length must validate, and nothing else should: no wrong lengths and no codes with extra characters. This fix is needed across all the generated data-object classes that use these patterns.

`CustomsOfficeCode` uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `RailwayStationCode` uses `(\d{5})|(\d{6})`. Neither is anchored. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match covers the whole string. Regex alternation tries the branches left to right, so for "12345" the two-digit branch wins at index 0. The match is too short and the value fails. Any other consumer that checks the pattern with a plain `IsMatch` would have the opposite problem and accept strings that merely contain a short run of digits.

I could reorder the branches from longest to shortest. That only fixes the attribute's behaviour, though, and the intent stays implicit. I'll wrap the alternation in a non-capturing group and anchor it with `^…$`. That keeps the accepted lengths exactly as they are now and means whole-value matching under any evaluator. The same patterns, including `CommodityCode`'s `\d{2}|\d{4}|\d{6}|\d{8,10}`, appear in many sibling classes, so they all need the same treatment. Tests should check that customs codes of 2, 5 and 8 digits pass and that 3, 9 or non-digit values fail. Station codes of 5 and 6 digits should pass and 4 or 7 digits should fail.